The category tree grids in the admin pages (Others, Down, Products, New and others) build their indentation markup with local variables whose names say nothing about their contents: filed, branch_img, item_img, pic, cStr, cimg1, td, img3 and so on. Each page uses different names for the same four strings. The markup and behaviour should stay exactly as they are, but the names should say what each string is and match across pages, so the code is easier to read and compare.

In the RowDataBound handler for the Others class grid, the code keeps four HTML snippets in locals. filed is an inline-block span format with a width placeholder and two content placeholders. branch_img is the open-folder icon, item_img is the file icon, and pic is the t.gif connector. When ClassLeaf is 1 the literal shows only the folder icon. Otherwise it formats the span with a width of leaf * 20, the connector first and the file icon second. Nothing is broken. The names just mislead ("filed", "pic"), and the Down, Products and New pages repeat the same four strings under their own unrelated names.

I'll rename the four locals to spanFormat, folderImg, fileImg and lineImg in every one of these handlers. That keeps the argument order to string.Format as lineImg then fileImg, so the output stays byte-for-byte the same. Pulling the strings into a shared helper is tempting, but it would touch more files and change structure. A plain rename carries less risk. The other category pages probably still need a check for the same pattern. A test should assert the exact rendered HTML for a level-1 row and for a deeper row, for example a width of 60px at level 3.